The "Räumliche Beziehung" dialog for a new spatial relation is confusing. It offers a fourth mode, "Alle Zeilen beider Tabellen", which the spatial join does not support. Its table lists do not show the tables' names. Both table lists start on the same table. The dialog should open on its preset mode, "Nur Zeilen mit räumlichem Partner", and offer only the join's real modes, one button each. Both lists should show the tables by name, with the right list preselected on a different table than the left.

The page builds four radio buttons: radioInner, radioLeft, radioRight and radioFull. The Mode getter falls through to JoinMode.FullPreserving when none of the first three is checked. So a page that has not been set explicitly reports a mode the spatial join should not offer. I drop radioFull entirely and make the getter fall back to JoinMode.Inner, so the preset is the inner mode. The setter keeps only the three assignments. The combos hook Format through Combo_Format, but FormattingEnabled is never set, so I set it for all four combos. The handler also passes the raw SourceItem to Descriptor.GetTypeDescription. That probably yields no proper caption, so I pass SourceItem.GetDataSource() and fall back to the item itself when it is not a SourceItem. The table fill selects index 0 for every combo, which puts both sides on the same table. For cmbRightTable I pick the last item instead; with a single selected source both sides still land on index 0.

A test should follow JoinedTableControl.EditSpatialRelation's steps for a new relation. It creates the editor via the host, sets a fresh Relation and New = true, and shows the page in a tabbed WizardDialog. It should pin the radio texts in their order, assert the first radio is checked, and check that both table combos list "Filialen" and "Regionen" by their formatted text. It should also check that the left combo shows Filialen and the right shows Regionen.